The tips loading screen draws progress with loose UI pieces wired up separately: one fill image plus a percent label for the local player, and parallel arrays of name labels and fill images for the other players in the lobby. Those arrays can drift out of step in the inspector. A player's name can show while the matching gauge is missing or belongs to someone else. Each player's name and gauge should be handled as one unit, so that one row shows or hides as a whole. The local bar should be built the same way, making the screen easier to set up and maintain.

Right now `TipsFullScreenControl` holds a `gauge` Image and a `percent` Text for local progress. `SetProgress` clamps the value, sets `fillAmount`, and formats the percent as an integer. For other players it keeps two separate arrays, `playerNames` and `playerGauges`. `SetOtherPlayer` fills and activates name labels up to `playerNames.Length` and hides the rest. Only the name objects get toggled, so a gauge could stay visible for an empty slot. `SetOtherProgress` looks the player up in `others`, bounds-checks against `playerGauges.Length`, and writes `fillAmount`. Nothing ties index i in one array to index i in the other, and that is the root of the mismatch.

I'll replace both with a per-row component, `TipsProgressBar`. It exposes `SetProgress` and `SetPlayer` and owns its own image, label and percent text. The control then keeps one `progressBar` plus one `playerBars` array, and every bound check, activation and update goes through that single array. Keeping two arrays and only adding a length check would still need index agreement in the inspector, and it would scatter formatting logic. I also drop the `UnityEngine.UI` import, since this class no longer touches Image or Text.

Clamping moves into the bar for other players, because I pass `player.Indicator` straight through. `TipsProgressBar.SetProgress` therefore has to clamp and handle the percent formatting the old code did. I keep the `Mathf.Clamp01` in the local `SetProgress` because `GetProgress` returns the stored value. The null checks on `progressBar` and `playerBars` stay. Any scene or prefab that uses this screen has to be re-wired to the new fields. A test should cover three things: surplus bars hide when there are fewer players, extra players beyond the bar count are skipped, and an unknown player passed to `SetOtherProgress` is ignored.